Child-lookup code across the property components checks GetChild results against a bare number, 30 (sometimes written 30L), to spot a newly created child. Readers can't tell what that means. The check should use a named result code, with behaviour unchanged, so the intent is readable and consistent.

In the parcel hierarchy accessors, the ChildParcel and ParentParcel getters call base.GetChild with the create flag set to true. When the first result's Code equals 30L, they push the stored CHILDKEY or PARENTKEY into the returned IParcelBase. The 30 means GetChild handed back a fresh component rather than one it found. That meaning lives only in the reader's head. One sibling file even needs a comment explaining "code 30", and the literal appears as both 30 and 30L across files. I'll compare against ResultCode.ComponentNew instead. That name already needs to exist with value 30 in the core result codes. I must check that it does and that its type compares cleanly with Code, so no cast is needed.

This is a pure rename of the comparison. The branch taken must stay identical for every code, including codes other than 30. The same swap goes into every component using this pattern, not just this file. A test should pin that a missing child still gets its key assigned, and that an existing child is left untouched.